The interop wrapper classes for the item controllers (RefreshShortcutUseCaseController, and the same pattern in related controllers) are full of redundant casts. Examples are `(Il2CppObjectBase)this`, `(Il2CppObjectBase)value`, `(void**)null` and `(IRefreshShortcutUseCase) null`. The compiler needs none of them, and they make every native call and field accessor harder to read and review. The wrappers should be tidied so these calls read plainly. Behaviour must stay exactly the same: the same native method invocations, the same exception propagation and the same null handling for field reads and writes.

Right now RefreshShortcutUseCaseController does all its native work through IL2CPP helpers. The constructor allocates a native object and then calls the native ctor through il2cpp_runtime_invoke. OnEnable first calls Il2CppObjectBaseToPtrNotNull on itself, which fails early if the wrapper no longer points at a native object. It then invokes the native OnEnable with no argument array. The _refreshShortcutUseCase property reads the field through a pointer offset from il2cpp_field_get_offset. It wraps a non-zero pointer in a new IRefreshShortcutUseCase and returns null otherwise, and it writes through il2cpp_gc_wbarrier_set_field. Every one of these spots casts things that are already the right type.

These casts do nothing. `this` is a MonoBehaviour-derived wrapper, so it already converts implicitly to Il2CppObjectBase. The same holds for `value` of type IRefreshShortcutUseCase, probably also an Il2CppObjectBase subclass; I should confirm that before dropping its cast. A plain `null` literal converts to void** without help. Assigning `null` to a local already declared as IRefreshShortcutUseCase needs no cast either. The only cost is noise, but that noise is spread over every generated method, so cleaning it up makes the actual pointer arithmetic easier to check.

I could fold the null-check branch in the getter into a conditional expression, as CategoryScrollController already does. That would change the structure, though, and I want this pass to stay a cast-only cleanup that is easy to verify line by line. I keep the explicit `IntPtr exceptionPtr` / `out exceptionPtr` pattern, the pointer arithmetic, and the separate leading Il2CppObjectBaseToPtrNotNull call in OnEnable. That call is a deliberate early-failure check, not dead code.

I need to watch overload resolution in a few places. If IL2CPP.Il2CppObjectBaseToPtr or il2cpp_runtime_invoke had several overloads, removing a cast could pick a different one or make the call ambiguous. Passing a bare `null` for the void** parameter is only safe if no other overload accepts a reference type in that position. The casts on the pointer math, `(byte*)`, `(nuint)`, `(IntPtr)` and `*(IntPtr*)`, are required and must stay. Where an argument array is really built, as in UnregisterItemController's OnSelect and OnDeselect, the `(void**)intPtr` cast converts IntPtr* and must remain.

This is a mechanical change that repeats across many wrappers: UnregisterItemController, ItemShortcutPlayer, CategoryScrollController, and more. I will apply it consistently everywhere and leave the explanatory comments in those files untouched. I will also leave the CachedScanResults attributes and the static method and field info pointers alone.

Tests should pin down that behaviour is identical. Constructing the controller should still invoke the native ctor, and OnEnable should still run the native method and rethrow any native exception through RaiseExceptionIfNecessary. The property getter should return null for a zero field and a wrapper otherwise. Assigning null through the setter should store a zero pointer. At minimum the project has to build without new ambiguity errors, which is the real risk of dropping casts.